When several requests ask for the next number of a counter type and series that does not exist yet, they can race to create the counter row. One of them fails with a duplicate-key or serialization error instead of getting a number. Concurrent callers should each get a distinct number without errors, across all supported databases and drivers.

Today GenerateNext in the counter repositories finds that no CNT row exists for the CNT_TIPO and CNT_SERIE and then inserts one. Two callers arriving together both see it missing and both insert. The loser's insert hits the unique key (SQLState 23000, SQL Server 2627/2601, ORA-00001) or a serialization failure (40001). That surfaces as an exception, and in the SQL Server/Oracle path it is wrapped into a generic Exception. A table lock or a pre-created row would be heavier or would need schema changes. Instead I treat that specific failure as "someone else created it": roll back the open transaction where there is one, then call the same generate method again. On the retry the row exists, so the update path increments it. Only those codes are caught, so other errors still propagate. Each repository needs this: MaxDb, the ODBC update and insert paths, the JDBC path, and SQL Server and Oracle.

The JDBC test should pin this down. For twenty fresh types it runs four concurrent GenerateNext calls, each in its own scope with the tenant loaded. Their results must sort to exactly 1, 2, 3, 4, with no gaps, no duplicates and no exception. Raising the thread pool minimum helps the calls actually overlap.